After the route planning panel is disabled and enabled again, it stops reacting to the display-trade-route-planning, route-edition-completed and launch-spaceship events. Only route data changes still get through. Separately, dragging a mission summary moves the wrong object: the panel itself gets reordered instead of the summary. Re-enabling should restore every subscription, and dragging should reorder only the dragged summary.

Right now OnEnable calls _eventLifecycleManagerHelper.Destroy() to avoid duplicate handlers, then re-registers only SpaceRouteDataChangedEvent. The comment admits this also drops whatever InitialiseDependencies registered. After a disable/enable cycle, OnDisplayTradeRoutePlanningScreen, OnSpaceRouteEditionCompleted and OnLaunchSpaceshipEvent are silently lost. The simplest fix that keeps the clear-then-register pattern is to register those three again in OnEnable next to the existing one. I'll update the comment to say so. I could drop the Destroy call instead, but that brings back the duplicate-handler problem on repeated enables. I should check that InitialiseDependencies registers exactly these handlers so the two lists match. If OnEnable runs after InitialiseDependencies on first enable, Destroy should clear the earlier set, so nothing is doubled.

In DragItem, the placeholder's sibling index is taken from `transform`, which is the panel's own transform, and `transform.SetAsLastSibling()` moves the panel. Both should use missionSummaryLayout.transform, since the summary is the object being dragged and the placeholder should hold its slot.

Tests should cover two things. After disabling and re-enabling the component, each of the four events should reach its handler exactly once. Dragging a summary should put the placeholder at that summary's old index and move the summary to last sibling, while the panel's own index stays unchanged.